Two date helpers crash on input they should reject. A day that passes the "1 to 31" check but does not exist in that month, such as 30 February or 31 April, is handed on and throws instead of returning the usual fallback. A timestamp with hour 24, or minute or second 60, does the same. Both helpers should return their fallback value for any impossible date or time. Separately, `gen_pwd` uses one random digit to pick from every table, so its 9-character passwords vary too little. Each random pick should be independent. Length and empty-input behaviour stay as they are.

Both date helpers check their parts before they call the DateTime constructor, but the checks are looser than what the constructor accepts. The date-only helper checks the day only against 1..31, so any month gets 31 days. The date-time helper does the same for the day and accepts hour up to 24 and minute and second up to 60. Any value in that gap passes the check and then throws ArgumentOutOfRangeException from new DateTime, where the caller expects the default `d` or `bien`. I will check the day against DateTime.DaysInMonth(year, month), which also handles leap years, and tighten the time limits to 23, 59 and 59. DaysInMonth throws for a month outside 1..12 or a year outside 1..9999. In both helpers the year and month checks come first and short-circuit, so the month is always valid by then. The year is probably at most four digits, but I should confirm what the caller passes in.

In gen_pwd, one byte from RNGCryptoServiceProvider is reduced modulo 10. Going by the existing comment, that one value picks the position in every table. So s1, s4, s3 and s5 all read the same index, n1. Once one character is known, the others can be worked out, and the random part has only ten outcomes. I will read five bytes instead. I keep rnd[0] as i1 for the name position. Each table gets its own byte: rnd[1] for s1, rnd[2] for s4, rnd[3] for s3 and rnd[4] for s5. The last character is "the next entry in the same table", so it must follow the s5 pick and is now based on rnd[4] % 10 + 1, still wrapping 10 to 0. Basing it on anything else would break that rule. I could call rng.GetBytes several times, but one buffer filled once is simpler. The shared gen_l counter stays as it is.

The doc comment and the inline comment about the single byte need updating so they describe five random digits and a separate pick per table. The output is still nine characters, and empty inputs still return "". Other callers or tests that assume the old fixed pattern between positions probably need a look.

Tests should check these cases. 29 February returns a date in a leap year and the fallback in a non-leap year. 31 April returns the fallback. Hour 24 and minute or second 60 return the fallback without throwing, and 23:59:59 still parses. For gen_pwd, a test should check length 9, the "" result for empty inputs, and that the last character is always the s5 entry after the character in the previous position.